The mech's root should sit at the centre of its body, 2 units above its feet, so that lock-on, shots and beams aim at the middle of the body. The mech's spawn slots and the spectator camera need to work with that height. Today mechs spawn with their feet-level root at the slot position, and the spectator camera needs to aim a little above the mech's centre.

The mech root is moving from the feet to the body's centre. The capsule becomes centred on the root, the rig drops to 2 below, and the ground collider moves down to match. In this file, the spawn slots are built by placing each slot at center plus a sideways offset along Vector3.Cross(center.normalized, Vector3.up) times 8*i. If I leave that as it is, a mech placed on a slot puts its centre where its feet used to go, so it starts half sunk into the ground. I add Vector3.up * 2 to each slot so the feet land where they did before. I do this here rather than at each place that spawns from a slot.

The spectator camera prefab adds a SpectatorCamera with its defaults. The root is now the centre, so I set lookHeight to 1 on that component, and the camera frames a little above the mech's centre. I should still check what lookHeight did before and whether other cameras need the same adjustment.

A test should pin down that spawned mechs are grounded on the first frames, without falling or clipping. It should also check that the spectator view still frames the mechs.